UI code across several GarlaLio and Telvonex components reads its palette from a class named DraraDex. That name says nothing about what it holds, and the same colours are pulled from it in many places: theme setup, status icons, wizard buttons and the What's New styling. The palette should be referenced under a clear brand-colour name everywhere. The colours themselves must stay the same.

This theming method checks ClientControl.Instance.Theme.ThemeType. For Light it sets BackColor to Grey11, textColor to Grey1 and colourises the bullet image with Yellow4. For Dark it sets BackColor to Grey2, textColor to Grey11 and uses Yellow5. All of these come from DraraDex, and the other theme branches stay as they are. The problem is naming. DraraDex is an unclear identifier for what is really the shared brand palette, and it appears in the compatibility report, microphone view, wizard control, device browser and camera assistant. I am moving every caller to BrandColors as one sweep rather than leaving some sites on DraraDex.

The member names Grey1, Grey2, Grey11, Yellow4 and Yellow5 stay as they are, so each call site only changes the type it names. Rendering should stay identical, as long as BrandColors exposes the same members with the same values, which I still need to confirm. I also need to check that BrandColors resolves through the existing using directives in each file, and that no DraraDex reference is left in the files not listed here. A build proves BrandColors resolves at each changed call site. A quick look at the Light and Dark What's New panels should show unchanged colours.